The transfer status handling in the image store library decides whether a transfer finished or was aborted partly from the reported percent. A transfer that reports 100 percent is treated as done even when its state says otherwise. An abort is only reported when the percent is exactly 0, so an abort partway through a transfer is never announced. Completion and abort should follow the transfer's reported state alone, so users get the correct message in every case.

Right now the completion branch fires when percent == 100 or xfrOpState is XFR_ST_DONE. The abort branch needs percent == 0 together with XFR_ST_ABORT. Earlier, under the lock, the queue item is removed for both XFR_ST_DONE and XFR_ST_ABORT. So an abort at, say, 40 percent drops the item from the status queue without the user ever seeing the "aborted" message. It also skips whatever else that branch does, which probably includes resetting the transfer flags. And a report of 100 percent that is not yet in the DONE state would start the temp-export copy step too early, or start it twice.

The fix is to key both branches on xfrOpState alone, which matches the removal logic above. The comment near that removal also needs to say the state, not percent, is checked again. One edge case is a transfer that reaches 100 percent before DONE arrives. It simply waits for the DONE report, and that should be fine as long as the sender always sends a final DONE. That still needs a check. Tests should confirm three things: an abort at a non-zero percent shows the aborted message, 100 percent without DONE does not trigger completion or the temp copy, and DONE triggers completion exactly once.